The save tests cover settings written to a recording but nothing covers the template round trip. A user can save a layout as a template, which holds the whole file's settings plus the report wizard's PQT, and later load it back onto a recording, answering Yes to replace the current tabs. Nothing currently checks that the loaded template rebuilds the same trend tabs with their names. A test should exercise save-then-load on one file and confirm the tab set comes back intact, so regressions in this path are caught.

The existing tests open a processed recording in a MainWindow, rename the trend tab to "Feeder", save, and read PVIISettings back to confirm the tab name survives. That covers the recording's own settings. It does not cover templates: saving a PVT that bundles the settings from MainWindow's private GetSettings with the PQT held by the private MainPQSForm field, and then loading it, where the window clears its graph tabs and recreates one trend tab per RMSTabSettings. If the tab settings do not round-trip through PVTContent, or SetTemplate fails to reapply the name, users lose their layout without any signal.

I will follow the sequence the menu commands perform and not drive the menu handlers directly, because those handlers probably show file dialogs and a Yes/No prompt. That means calling GetSettings through the existing reflection helper Call with the full record range (0 to GetNumRecord, start and end times as day offsets, the interval, and the same boolean flags the save path passes), and reading MainPQSForm by reflection. Then I save to Layout.PVT in the test folder, reload it with PVTContent, call VerifyCompatibilityWith against the recording, call ClearGraphTabs, and for each RMSTabSettings create a tab with CreateTrendTab(false) and apply SetTemplate. Finally Wizard.SetPQT restores the report settings. The new usings for PVTContent, PQSForm and ToDaysOffset support this.

The test should pin down that after the rebuild, the window's single TabControl holds RMSTab pages whose texts are exactly { "Feeder" }. That rules out both leftover tabs from before the clear and tabs that lost their names. AppContext.File is reset first so no earlier test's file leaks in, and the recording is closed at the end so the file handle is released.